Recording a result for a Malattia certificate (and probably other non-ordinary types) is wrongly refused when an ordinary certificate with the same progrCertificato already has a number. The "already numbered?" check always looks at the ordinary-certificate table, whatever type is being updated. Separately, the annullability flags can only be set on certificates that have no number yet, even though only numbered certificates are ever annulled, so the flags can practically never be set. Each certificate type should be judged on its own data, and annulling numbered certificates should work.

Today VerifyCertUpdate takes only progrCertificato and always queries nameCertTable for numeroCertificato. It returns true for any non-empty value and treats NULL and "" as not numbered. The result-update method already builds its SQL against a `table` chosen for the certificate type, probably from TipoCertificato. Its guard, however, asks the ordinary table. Because ids are shared across tables, a numbered ordinary row blocks a Malattia update with the same id, and the method quietly returns "0". UpdateAnnullability and its sibling flag method reuse the same guard. They write nothing once a number exists, yet a number is exactly what an annullable certificate has.

I plan to pass the table into VerifyCertUpdate and query that table instead of nameCertTable. The result update then checks the same table it is about to write to, which matters more than adding a type switch inside the helper. For the two flag methods I drop the number check entirely rather than inverting it. Annulment applies to numbered certificates, and I don't want to add a new rejection path. The NULL and "" handling stays as it is. Every other caller of VerifyCertUpdate needs the new argument, so I still need to find them all, including the tests, which call it with only the id.

A test should number a certificate in the ordinary table under the same progrCertificato as a Malattia certificate. It should then check that UpdateEsito for Malattia still returns "1". After that, UpdateAnnullability on the now-numbered certificate should also return "1", and the loaded Malattia row should reflect both the result and the flag.